The fetch result that exposes downloaded content as text borrows its encoding detection from the local file reader class. Text results should not depend on the resource-reading layer, especially while it is being reorganized. They should use a shared helper that any caller can reach.

Today the text accessor rewinds `_memoryStream` to offset zero. It then asks `FileReaderText.DetectEncoding` for the encoding, with UTF-8 as the fallback, and wraps the stream in a `StreamReader`. That ties a result type to a reader class in `InternetFetch.ResourceRead`, whose types and namespaces are moving around now. I want the call to go through `HTMLFileHelper.DetectEncoding` under `WEBEngine.Helper` instead. That import can replace the `ResourceRead` one, and nothing else in this method changes.

The new `ParserText.DetectEncoding` is not a good fit. It is an instance method on a parser built around an `IResourceReaderBinary`, and it takes a `StreamRollback`. This result only holds a plain `MemoryStream` and has no reader to hand over. The seek to zero has to stay before the call. Other callers of `FileReaderText.DetectEncoding` probably need a look as well.

Tests should cover three cases: content with a BOM decodes in the matching encoding, content without one falls back to UTF-8, and an empty stream still yields a usable reader. They should also check that the returned reader starts at the first character, so no text is lost to detection.